The composition root names the dice roller's failure signal `diceSpawnFailureEvent`, but it carries every `DiceRollerFailureCode` raised by the dice roller presenter, not only spawn failures. The misleading name makes the wiring hard to follow. The name should match the handler it feeds, `OnDiceRollerFailed`.

In the composition code I create a `Signal<DiceRollerFailureCode>` and store it in `diceSpawnFailureEvent`. I pass it to `Config.DiceRollerPresenter.Construct` and subscribe `Config.MainScreenPresenter.OnDiceRollerFailed` to it. The type and the handler both describe dice-roller failure in general, so the local name suggests a narrower meaning than the signal has. I'll rename it to `diceRollerFailedEvent`. That keeps it in line with `OnDiceRollerFailed` and the failure-code type.

This is a rename only. The same signal instance still goes to the same constructor and the same subscriber, so behavior doesn't change. I'm cleaning up similar naming elsewhere at the same time. The sound-pack and wallpaper screens take a constructor parameter called `settingsChangedSignal` but assign it to `soundPackChangedSignal` and `wallpaperChangedSignal`. I'll rename those parameters to match their fields. No new test is needed. The existing build and tests should simply keep passing.